The AI's per-system evaluation in AIStarSystemSettings produces skewed results in three ways. On colonized planets, the potential-strength estimate counts the full max population, as if nobody lived there yet. The best-planet choice carries over from earlier refreshes, so a planet whose score has dropped can stay "best" when it should not. The enemy-connection pass redoes the neighbour search and wipes out turnToReach and the link counts that the neighbour refresh has just computed. I want each refresh to reflect the current state of the system, so the AI's expansion and defence decisions rest on correct data.

In the planet loop, currentPopulationValue starts at 0.0f, and the colonized branch adds fimValue × maxPopulation minus fimValue × currentPopulationValue. Because the variable is still zero when that line runs, the subtraction does nothing, and colonized planets count as if empty. The fix is to read SimulationObjectProperties.Population into currentPopulationValue when it is declared. Then the subtraction works as written, and the potential strength counts only the room left between current and max population. I need to check that nothing further down relies on the variable starting at zero; the comments say it gets assigned later, and that later assignment may now be redundant.

bestPlanetIndex is a field that is never reset, and it changes only when another planet strictly beats the score at that index. So a stale index from an earlier refresh keeps its place, and on ties it keeps it indefinitely. I will reset it to 0 next to the other counters at the top of the method. Planet 0 then starts as the reference each refresh, and later planets replace it only with a strictly higher score. Ties therefore go to the lower index, which is deterministic. One edge case: if a system has no planets, index 0 is invalid. I should look at how callers use bestPlanetIndex in that case.

The neighbour section clears Neighbours and calls FindNeighbours again with the same registry.turnToReachNeighbours. It then sets turnToReach to int.MaxValue and zeroes LinkToMyEmpire and LinkToMyFriends, overwriting what RefreshNeighboursInfo computed just before. I prefer to drop that block and read the existing Neighbours list, rather than recompute turnToReach and the links here. That avoids a second pathfinding pass and leaves one place that owns those values. This relies on RefreshNeighboursInfo always running first on this path, which I should confirm at the call site.

Tests should check four things. A half-populated colonized planet should add only fimValue × (max − current). A planet that loses its top score should lose bestPlanetIndex on the next refresh. On ties, the lower index should win. After the enemy-connection pass, turnToReach and the link counts should still hold the values RefreshNeighboursInfo set.